Ammo pickups disappear for good once collected, so an area runs dry of ammo. They should come back after a while, staying uncollectable until then. Gun pickups should unlock a gun only when the player touches them, never when an enemy walks over one.

Today the ammo test expects the whole AmmoPickup object to be inactive after the player touches it. That only fits a one-shot pickup. With a respawn, the object probably has to stay active so its own timer keeps running, and only its Collider is switched off. So I check Collider.enabled instead of activeSelf. The test then pins the timing. I move the player away to Vector3.up so a re-enabled collider is not grabbed again at once. It must still be disabled 100 frames later and enabled again after 60 more. I also let 150 frames pass before the touch, so any start-up timer cannot be confused with the respawn window.

For the gun pickup, the trigger probably reacts to any collider. I place MeleeEnemy on the CarbinePickup's position and run two frames, then assert that gun 1 is still locked. After that, the existing touch by the player must still unlock it and hide the pickup. The pickup trigger code itself needs a look, so it checks for the player.